When a composite memory bank reader collects results from its child readers, entries can be attributed to the wrong child. This happens if the children finish in a different order than the list order. Each recorded bank ID and version should come from the child that actually completed, so the collected capabilities are correct.

Right now OnReaderCompleted records the child at _readerList[_readersRead], using that counter as the index of whichever child just finished. That only holds if completions arrive in list order and _readersRead moves in step with them. If the children complete out of order, the handler pairs one child's completion with another child's MemoryBankId and CurrentVersion. It could also record the same child twice while missing another. I plan to take the child from sender instead, cast it to MemoryBankReaderBase, and record its own ID and version. Each entry then belongs to the reader that raised the event, and _memoryBanksRead grows in completion order.

The completion check stays the same. It compares _memoryBanksRead.Count with _readerList.Count, so the aggregate event still fires once after every child reports, and never for an empty list. I still need to look at where _readersRead is updated to see whether anything else depends on it. A test should complete the children in reverse order and check that each recorded tuple matches its sender, and that completion is raised exactly once.